The themed controls create GDI+ objects such as brushes, pens and string formats on every paint, and never dispose them. The group box title text is one example. Repeated repaints leak handles. Every paint path should release what it creates, with no change to how anything looks.

In the group box paint handler, the caption is drawn with a SolidBrush that is built inline inside the DrawString call. Its colour is the themed normal or disabled fore colour, picked by tb.Enabled. Nothing ever disposes that brush, so each repaint leaves a native brush for the finalizer. The border pen just below already sits in a using block. The same inline pattern shows up across the skins: list view header brushes, the StringFormat and a fresh font per column, the button fill, border and format, the tab control brush, the progress bar pen and brushes, and a label StringFormat.

I pull the brush out into a using declaration right before DrawString, so it is disposed when the method returns. I keep the colour choice and the 10, 1 offset as they are, so the output stays the same. Wrapping it in a block like the pen would work too. The declaration form is simply flatter here. There is no good test for a handle leak. The most useful check is probably a manual repaint of enabled and disabled group boxes, confirming the text and colours are unchanged.